Two problems in the flowsheet editor. First, after switching to a non-SI unit system such as ENG, changing a material stream's flow basis to Mass Flows or Molar Flows and saving should leave the feed's flow unchanged, in lb/h or lbmol/h. Users need that to be true. Second, the long-press context menu shows the object's tag, such as "SEP-001", in the type label and the display name in the tag label. The labels should show the right values.

The context menu code sets txtCtxObjType from GraphicObject.Tag and txtCtxObjTag from GetDisplayName(), so the two labels are swapped. The existing test asserts that txtCtxObjType shows "SEP-001", which pins the wrong behaviour. When I swap the assignments, that assertion has to move to txtCtxObjTag. While I'm there I'll guard the selection lookup with a null-conditional on flowsheet. The comment already says an empty layout is shown when nothing is selected, and a missing flowsheet should get the same treatment instead of throwing.

For the flow basis, saving the stream editor after choosing a basis in spinner3 probably reads or writes the flow box with the wrong units when the unit system isn't SI. I still need to trace that path in the editor to find exactly where the conversion goes wrong. The test should pin the user-visible result. In the stream test, after the SI checks, I'll switch to ENG in settings. Then, for each pair of basis and box ("Mass Flows" with "Mass Flow (lb/h)", and "Molar Flows" with "Molar Flow (lbmol/h)"), I'll solve and read the feed's flow from its properties screen. Next I'll select that basis, save and close, reopen the properties, and assert the same value to 3 decimals. I solve again at the start of each pass so every comparison starts from a solved state. Doing both bases covers the mass and molar conversions separately.